Several WinForms dialog test classes each carry their own copy of two small helpers. One loads a page from an image file through a file stream. The other presses a button after the current step returns, so that the dialog the button opens can be filled by the next step. The copies go by different names (Load, LoadPage, Page, LocalPage, Open) and have slightly different signatures, and some places inline the deferred click as a raw BeginInvoke. I want one shared way to do each of these in the test utilities, so the tests read alike and a fix lands once.

Today the remote-dialog tests in this file define a private Open(Form, string) that calls f.BeginInvoke to run UI.Click(f, button) later. They also define LocalPage(string), which opens a FileStream and calls ImGearFileFormats.LoadPage(s, 0). Other test classes repeat the same ideas. There is a Load(extension) that builds the path itself, a LoadPage(path, index), a Load(path, pageIndex), and a Page(width, height) that hardcodes ".png". Elsewhere the BeginInvoke/Click pair is written inline, once with new Action and elsewhere with an (Action) cast. Nothing is broken. The problem is drift: several spellings of the same two operations, each of which has to be read to confirm it does the same thing.

The deferred click matters because Click on a button that opens a modal dialog would block the step that performs it. The runner only moves to the next step after this one returns. Posting the click with BeginInvoke lets the step return first, and the modal form then appears as the next form for the sequence to handle. Whatever shared helper I add must keep exactly that behaviour. It should post, not call directly.

I'll put both helpers on the UI class, which already has Click and Image. ClickLater becomes an extension method on Form, so a call reads f.ClickLater("advanced"). LoadPage(path, pageIndex = 0) takes a path rather than an extension. One reason is that callers sometimes pass a generated TIFF or a sized PNG, not just UI.Image(ext). Another is that one caller needs page indexes 1 and 2. Taking a path plus an optional index covers every existing variant. The convenience wrappers like Page(w, h) or Load(ext) don't earn a place in the shared class: UI.LoadPage(UI.Image(".png", 40, 30)) is short enough. I'll fully qualify ImageGear.Core.ImGearPage and ImageGear.Formats.ImGearFileFormats in UI so I don't have to touch its usings. Whether UI already has System.IO for Stream and File still needs a look.

In this file I remove Open and LocalPage. Every Open(f, "advanced") or Open(f, "browse") call becomes f.ClickLater(...). This covers the ones inside the RemoteBox step list and the one-liner lambda. LocalPage(UI.Image(...)) becomes UI.LoadPage(UI.Image(...)). The same sweep goes through the other test classes: delete each local loader, repoint its callers, and replace the inline BeginInvoke clicks. The metadata test keeps its comment explaining why update is pressed after the tick. After the sweep, any FileStream or ImGearFileFormats usings may become unused in some files. That is harmless, but worth checking.

No new behaviour needs testing. The existing tests are the check: they should pass unchanged. They exercise the deferred click across the remote box, connection box, load and save page boxes, and the metadata box. They exercise page loading with both the default and explicit indexes. If ClickLater accidentally clicked synchronously, these sequences would hang on the modal dialog, so the tests already pin that behaviour down.